Under Mono, printed pages come out wrong. Text is placed and sized on a different scale from the lines and images drawn beside it, so recipe pages and labels don't line up. On a real printer, text should land where the layout code puts it. Preview and Windows printing should stay as they are.

This PrintPage handler takes e.Graphics, works out documentWidth and documentHeight from e.MarginBounds, and gets lineHeight from theFont.GetHeight(g). Column positions are then measured against that Graphics on every page. On a Mono printer page, text ignores the page unit: a unit is a point, and font size is taken at 96 dpi. Lines and images honour 1/100 inch. So every 1/100-inch coordinate the handler computes puts text in the wrong place. I want one shared helper that every print handler calls first. Under Mono, with a StandardPrintController, it sets the page unit to points and scales by 0.72. After that, 1/100-inch coordinates work for text, lines and images alike. Text ends up at 96% of its size, which I accept.

Font height measured on that prepared Graphics comes back in points, so lineHeight has to be divided back by 0.72 through a companion GetHeight. The other handlers need the Prepare call, and those that measure line height, as well as the label DrawLabel, need GetHeight. Mono reuses one Graphics across pages, so the transform must be reset each time, not stacked. Preview goes through a different controller and draws onto images, so it is skipped. So is any non-Mono runtime. A test should check that lineHeight and placement match on page two as well as page one.